The unlock dialog and the recovery-code dialog each build the "try again in N seconds" lockout message themselves, in two places apiece. Both dialogs should produce the same wording and the same rounding of seconds, so a later tweak cannot make them drift apart.

Right now UnlockDialog.Unlock_Click formats the "TryAgainIn" resource with the current culture and Math.Ceiling of RetryAfter.TotalSeconds twice. It does this once in the early guard that refuses to verify during a lockout, and once after a failed verification that has just started a lockout. RecoveryAccessDialog.ResetPassword_Click repeats the same expression in both of its matching spots. That makes four copies of one rule: round up, so that 0.2 s left shows as 1 and never 0.

I want one internal static helper that takes the RetryAfter TimeSpan and returns the formatted text, with the rounding note kept in its doc comment. I'm putting it on RecoveryAccessDialog rather than adding a new shared class, because it is a small piece of UI wording. UnlockDialog then calls RecoveryAccessDialog.TryAgainInText, and its inline rounding comment shrinks to the lockout note. A test should pin down that fractional seconds round up, so 0.2 s gives 1.